The PeaFume interop wrapper, like several sibling shooter wrappers, uses cached native pointers for its fume field, its Shoot1, StartShooting, EndShooting, FixedUpdate and AddDamage methods, and its constructor. Those pointers are never declared, so the project does not build. The wrapper needs to compile and bind to the native class correctly.

The static constructor binds PeaFume to its native class once per process, and the summary says every member reads the pointers cached there. But nothing in this partial class declares the storage those assignments target. There is one field pointer for fume and one method pointer each for Shoot1, StartShooting, EndShooting, FixedUpdate, AddDamage and the constructor. The compiler rejects every reference to them. The same gap shows up across the other Shooter and Cattail wrappers, so I am fixing them the same way.

I will declare them as private static readonly IntPtr fields at the top of the class. They are written once during type initialization and only read afterward. Looking the pointers up on every call would cost a native lookup each time and would not match how the members are written. I still need to check several things. The names must match the usages exactly, including the suffixes. No other partial part of PeaFume may already declare any of them. Nothing outside the static constructor may assign them, because readonly would then fail. A test should confirm the project builds and that each cached pointer is non-zero once the type is initialized.